When a list in an SfListView holds only one item, that item gets a 10 top margin but only a 5 bottom margin. This leaves it visibly lopsided against the list edge. A lone item should get the full outer margin on both top and bottom, the same as first and last items do.

IndexToMarginConverter looks up the bound item's index in listView.DataSource.DisplayItems. It gives index 0 a Thickness of 10, 10, 10, 5. It gives the last index a larger bottom edge, and every other index, including -1 for an item not found, gets the middle margin. Inner edges get 5 each so neighbours end up 10 apart. The trouble is that a single item is both first and last, but the index 0 branch returns before the last-index check ever runs. So it only gets the inner 5 at the bottom.

I keep the branch order and handle the single-item case inside the first branch: the bottom is 10 when DisplayItems.Count is 1, otherwise 5. Swapping the two checks would only move the defect to the top edge, so that is not a fix. I also update the comment, which currently says a single item only matches the first branch. Tests should pin a single item at 10 on all sides, the first of several at a bottom of 5, and an unknown item still getting the middle margin.